When the laser's parameter readback in the Check_last_read step fails, the state is set to Error2, but the same tick still sends speed, power and ITEN commands built from partly updated values, and the state can end up overwritten. Also, the power and ITEN values sent there follow the PC's locale decimal separator. A failed read should leave the state at Error2 with nothing sent, and numbers should always be sent in the fixed format.

In the Check_last_read case, a try block reads pollIntervalIndex, powerValue and currentValue through SendAndParse. If any read throws, the catch sets laserParams to Error2, but execution then falls through into the recalibration branch. For accessLevel 1 or 3 that launches the curve. Otherwise it sends SPEED, PWSET and ITEN and sets the state to Arrive_to_test_area, which replaces Error2 using values that may be stale or only half parsed. The simplest fix is a break inside the catch, so the switch case ends right after the state becomes Error2. I prefer that to wrapping the later branch in a flag check, because leaving the step early is what the error state means. The existing comment describing the fall-through also needs rewriting. I still need to check how the Error2 state is handled later, so the machine does not stall there.

Separately, PWSET and ITEN in this branch call ToString() with no format provider, so on a comma-decimal locale the device gets "8,5" instead of "8.5". Passing numberFormat fixes this. I keep no two-decimal format here. The later ITEN send uses ".00" with numberFormat, and its comment needs updating to match. SPEED sends an int, so it is fine as is. A test should check that a parse failure leaves laserParams at Error2 with no SPEED, PWSET or ITEN sent. It should also check that, under a comma-decimal culture, the PWSET and ITEN strings use the numberFormat decimal separator.